The inventory slot script is hard to follow. The field that remembers which object a press started on has an opaque name, `clicked1`, which says nothing about its role in deciding whether a release counts as a tap. The script also has an empty explicit constructor on a MonoBehaviour, repeated component lookups on fields that are already Images, and a cast that adds nothing. The Lua drag bridge has similar noise. Please tidy these up so the tap, tooltip and drag logic reads clearly. Tap, tooltip and drag behaviour must stay exactly as it is.

Today the slot's press handler resets `DragDistance` and stores `eventData.pointerEnter` in `clicked1`. The release handler shows the tooltip only when the release lands on that same transform and `DragDistance` is below 1f. The name `clicked1` sits next to `clicked2` and hides that it means "the object the press began on". I'll rename it to `pressedObject` in the press handler, the release comparison and the `ShowTooltip` lookup. I'll leave `clicked2` alone because I'm not changing what it does here, though its name probably deserves a look later.

In the drag-begin code, each ghost icon gets an `Image` from `AddComponent<Image>()`, held in `image` and `image2`. The code then calls `GetComponent<Image>()` on the same GameObject to clear `raycastTarget`. Since `qualitybackground` and `itemIcon` are already declared as `Image`, fetching their sprites through `GetComponent<Image>()` is redundant too. I'll set `raycastTarget` and the sprite straight on the local references and read `.sprite` from the fields. The outcome is the same component and the same values, just without the extra lookups. Keeping raycasts off on the ghosts still matters: otherwise a ghost becomes `pointerEnter` and hides the real drop target in `OnEndDrag`. I won't touch the `rectTransform2` size lookup, which still reads the RectTransform from `itemIcon`.

The explicit `public ItemSlot(){}` does nothing. A class without it still gets a parameterless constructor, and Unity creates MonoBehaviours itself, so removing it changes nothing. In `ResMain.LoadItemBG((int)item.quality, ...)` I'll drop the cast. That is only a no-op if `item.quality` is already the type `LoadItemBG` expects, or converts to it implicitly. I still need to check that, because if `quality` is an enum, removing the cast could either fail to compile or pick a different overload.

The Lua drag handler gets the same treatment. `SetLuaScript` takes `luaFunc1`/`luaFunc2`/`luaFunc3`, which I'll rename to `onDrag`/`onBeginDrag`/`onEndDrag`. That matches the documented order, so the summary comment and the names agree. I'll also drop the `(PointerEventData)` cast in `OnDrag`, since the parameter already has that type. Positional Lua callers are unaffected because the order doesn't change. I should still search for any callers that pass arguments by name.

Testing should pin down that nothing behaves differently. A press and release on the same slot without dragging shows the tooltip for that slot's item. A release over a different slot, or any drag, does not. Equipped slots still return to the ready form on press. During a drag, drops onto other slots are still detected, which shows the ghosts still ignore raycasts, and the ghosts still show the quality background and the item icon sprites. Item backgrounds should look the same across quality values, including type 2 items, whose border is fully transparent.